Right-clicking a row in the GPO settings list misbehaves. The separator under "View certificate" is not the item that gets shown or hidden with that entry, and opening the menu can fail outright. Also, the red GPO conflicts text box does not fill the space it sits in and stays at a small default size. The context menu should open reliably, and the conflicts text should use its whole area.

In the ctxGpo.Opening handler I set mnuGpoViewCert.Visible from isCert. I then cast ctxGpo.Items[ctxGpo.Items.Count - 2] to ToolStripSeparator and set its Visible to match. The separator that goes with the certificate entry is actually the second item in the menu, index 1. The second-to-last slot is probably an ordinary menu item, perhaps one of the copy entries. In that case the cast throws each time the menu opens, or at best the wrong item is toggled. I am changing the lookup to Items[1] and updating the comment to say the separator is the second item. The comment's warning stays true: adding or reordering menu items breaks this lookup. Keeping a direct reference to the separator would be more robust, but for now I am keeping the fix small and matching the existing pattern.

Separately, txtGpoConflicts has no Dock setting, so it keeps its default size inside its container. Setting Dock = DockStyle.Fill makes it take the full area. I should check that its parent handles docking order correctly alongside pnlConflictHeader. A test should open the menu on both certificate and non-certificate rows and confirm that no exception occurs and that the separator's visibility follows isCert.